The saved-settings tests check two related things separately. One test ticks many groups, restarts the program and checks they all come back, using only plain words like "Report" and "owner". Another test checks that a title containing markup characters and a line break, plus an owner password with a "<", come back exactly as typed, but it touches only document features and security. Neither shows that awkward typed text leaves every later group intact. I want one full round-trip test that uses the awkward text, with the narrow duplicate dropped.

Today the main round-trip test, TickedGroups_ComeBackAtTheNextStart, runs the program once, sets options across many panels (OCR, document features with a title and a Dept/Sales metadata pair, compression, annotations with stamps and header/footer items, security with encryption and an owner password), then runs it again and asserts each value returned. The title is "Report" and the password is "owner", so nothing in it can trip the way settings are written out. A separate test, TypedMarkupAndLineBreaks_ComeBackAsTyped_TheGroupsAfterStillLoad, does use hostile text, a title of "Q1 <draft> & </Title>" followed by a CRLF and "notes", and a password "a<b", but between entering document features and security it sets nothing else.

The gap is that the second test's name promises "the groups after still load", yet the only group it checks after the title is security. If markup or a line break in the title broke parsing of what follows, the metadata, compression, annotation stamps and header/footer counts would be the first victims, and that test would never notice. The main test does check all of those, but with harmless text. The two halves of the guarantee never meet in one run.

Rather than extend the narrow test with all the panel setup, which would duplicate most of the main test, I fold the hostile values into the main test. The title becomes a local variable holding the same "Q1 <draft> & </Title>" plus vbCrLf plus "notes" string, set on frmDocFeatures.txtTitle and asserted back with Assert.Equal(title, ...). The owner password becomes "a<b" and its assertion follows. I rename the test to TickedGroups_ComeBackAtTheNextStart_TextAsTyped and add a short comment saying markup and a line break in typed text must not end the groups after it, so the intent is obvious. Then the old standalone test goes away, since everything it checked is now covered in a stricter setting.

The edge cases worth keeping are exactly the ones in the string: an opening tag-looking fragment, a bare ampersand, a closing tag whose name looks like the setting it lives in, and a CRLF inside a single-line-looking value. The "<" in the password matters too, because security is set late and the encryption checkbox has to be checked for the password field to count. Ordering helps: the title is set early in the document features panel and the metadata key/value is set right after, and the metadata assertion on the second subitem of lvMetadata's first item then tells me directly whether what follows the title survived.

Production code is probably unchanged by this, since the values were already being round-tripped by the old test; this is about making the test pin the stronger property. What the test must pin down is that, after a restart, the title equals the typed string including the line break, the password equals "a<b", and every later group's assertion in the main test (Sales metadata, colour quality 42, the "a.jpg" stamp, one centre item each in header and footer) still passes with that text in place.